The terrain code does not compile. Its using directives treat static classes such as PlanChunks as if they were namespaces. Some calls also pass arguments by ref where the called methods declare out parameters. The project needs to build again, with no change to how terrain stamps, shore carving or painting behave.

PlanChunks is a static class inside RiversAndLakes.Core, not a namespace, so `using RiversAndLakes.Core.PlanChunks;` is rejected. The correct form is `using static RiversAndLakes.Core.PlanChunks;`. The same pattern appears across Core, Rendering and other files (PlanVolumes, PlanSurfaces, FlowTexture), so I'll fix them together. In this file, `world.PaintZone(zone, tileOf, ref delta)` and `ShoreCarve.Jut(field, k, settings, bend, ref tongue)` pass ref, but the callees probably declare out. I'll change the call sites to out rather than widen the signatures to ref. The methods produce these values and don't read them, and other callers are likely already written against out.

One edge case needs care. With out, `delta` is assigned only when PaintZone actually runs. If rawMask is null and ground is not, the && short-circuits and the code continues past the early return without calling PaintZone. So `delta` must still be definitely assigned by an earlier initialiser, or that path will either fail to compile or misbehave. I need to check where `delta` is declared and what the stamp uses when no paint step runs. `tongue` has a similar concern on the `continue` branch. The main test is a clean build. Beyond that, build stamps for a zone with and without a raw mask should come out the same as before.